No test checks that the audio layer actually records what it plays. I want to verify that a one-shot sound and a looped sound, started and then stopped, appear in the engine log in the right order with the right clip paths. I also want to verify that the loop is reported as playing while it runs and as not playing after it stops. Without this, regressions in sound playback go unnoticed.

The existing audio tests only confirm that every clip path the sounds use resolves through Resources. Nothing exercises AudioManager.Play, StartPlayLoop or StopPlayLoop end to end. The test host keeps an engine log, and the audio calls probably write "Audio:" lines to it. That makes the log the natural thing to assert on, rather than poking at AudioSource objects through reflection. To keep the check focused, I register the host scenes, load Boot, and drain the log with TakeLog first, so that boot noise isn't counted. After that I filter the log to lines starting with "Audio:".

The test plays MenuClick once and starts MoneyCounter looping at 0.5. It advances a frame and asserts that IsPlayingLoopedClip is true. Then it stops the loop, advances another frame, and expects exactly three lines in order: play Click1, play loop CounterXP, stop CounterXP. Last, it asserts that the loop is no longer reported as playing. The test needs System.Linq for the filtering. Whether the audio code already writes these exact log lines still needs a check, and it may need adjusting.